The unit and currency loading code in this form is hard to follow because its local names mislead. A variable called `directory` actually holds a file path, query results are called `results3` and `ss`, the unit service client is `serviceLVC`, the currency list is called `units`, and `SetComboboxCurrency` takes a parameter named `UoM` even though it receives a currency code. I want these names to say what they hold, so the caching logic can be read and maintained without guessing. Behaviour must stay exactly the same: same files, same service calls, same combobox results.

`LoadUnit` and `LoadCurrency` follow the same caching pattern. If the matching list in `Lib.Constants` is null or empty, each one builds a path under `Application.StartupPath` to `CacheData\Unit.xml` or `CacheData\Currency.xml`. It loads that file with `XDocument`, queries the `Item` elements under `Root`, and turns them into cache rows when there are any. Otherwise it calls the SOAP service, appends each result as an `Item` under the existing `Root` through an `XmlDocument`, and saves the file. The list then goes into `Lib.Constants` and onto the combobox. The logic works. The names are the trouble.

Several names actively mislead. `directory` holds a full file path, so someone reading it might think the code combines it with a file name later. `results3` and `ss` say nothing, and the "3" suggests other results that are not there. `serviceLVC` and `lvcs` carry an abbreviation whose meaning is unclear in a method that only deals with units. In `LoadCurrency` the list is named `units`, most likely carried over from the unit method, which makes the currency code look as if it fills unit data. `SetComboboxCurrency(string UoM)` names its parameter as a unit of measure while comparing it to `item.Code` on a currency, and a comment has to explain that it really holds a currency code.

I'll use plain names that match what each thing holds: `path` for the file path, `query` for the LINQ expression, `element` for its range variable, `elements` for the materialised list, `service` and `allUnits` for the unit service call, `currencies` for the currency list, and `currencyCode` for the parameter. I'm renaming in place and not merging the two near-identical methods into one generic loader, even though the shared structure invites it. The element mapping differs (units set `Id` from `item.ID` directly, currencies parse it with `Convert.ToInt32`). The services have different call shapes (`GetAllUnits()` against `GetAll(request)`), and the display formats are described as reversed. Folding those differences into one helper would be a behavioural refactor with its own risk. I want this step to be mechanical. Once the parameter name carries its meaning, the comment sentence that explained it is redundant, so I'll drop it and keep the part about unmatched codes leaving the selection unchanged.

Edge cases need no new handling, because nothing about control flow changes. The file still has to exist before either load, since both `XDocument.Load` and `XmlDocument.Load` throw on a missing file. `Single()` still throws on malformed items. The service is still called only when the file has no `Item` elements. I'll keep the existing comments that document these points and update none of their meaning.

Renaming the parameter of `SetComboboxCurrency` only breaks callers that pass it by name, as in `UoM:`. I expect callers pass it positionally, but I'll search the project to confirm. Every other rename is local to its method, so nothing outside the method can depend on it. I'll also check that `path` doesn't clash with a field or a `using` alias in this class in a way that changes meaning.

Tests should show the behaviour is unchanged. With a populated `Currency.xml` and an empty `Lib.Constants.Currency`, the combobox should get the rows from the file and no service call should happen. With an empty `Root`, the service results should be appended and saved. A second load should then read from `Lib.Constants` without touching disk. The same applies to units. `SetComboboxCurrency` should select the item whose `Code` matches and leave the selection alone for an unknown code.